The reference-tracking methods on the material take a parameter named `text`, but the doc comment says they track quads, and any object can be passed. The misleading name confuses readers and callers. The methods should read as taking arbitrary objects, with no change in behavior.

Right now `AddReference(object text)` wraps its argument in a `WeakReference` and appends it to `Objects`. `RemoveReference(object text)` finds the first entry whose `Target` equals the argument and removes it if one exists. The summary talks about quads and says adding the same object twice stores two entries. So the `text` name is probably left over from earlier use and now misleads. I'm renaming the parameter to `obj` in both methods and in the lambda inside `FirstOrDefault`. I'm keeping the `object` type rather than narrowing it, because narrowing could break existing callers.

Behavior must stay exactly the same. Duplicates still produce separate entries, only the first match is removed, and removing an unknown object does nothing. Renaming a parameter can only break callers that pass it as a named argument `text:`, so I'll search for those. I'm also tidying a redundant `string.Format("REFRESH")` in `Refresh` elsewhere. If tests exist, they should cover adding an object twice and removing it once, which should leave one entry.